The nursing patients list decides whether to show request counts from the wrong organization-level definition. It reads the laboratory requests avaliation flow setting when it should read the setting for active inpatient requests. So the counts appear or disappear according to an unrelated configuration. They should follow the inpatient requests setting.

Right now the query handler asks definitionsService.GetDefinitionValue<bool> for DefinitionElement.ActiveLaboratoryRequestsAvaliationFlow and stores the answer in showRequestsDefinition. The comments say that flag decides whether request counts are selected or returned as null. That laboratory flow definition has nothing to do with inpatient patient requests. So an organization that turns on inpatient requests but not the lab avaliation flow gets null counts, and the reverse case shows counts it should not. The fix is to read the right definition, which the identifier enum DefinitionIdentifier.ActiveInpatientRequests gives me. Its namespace is SeldeZo.Domain.Shared.Definition.Models.Enums, so I need that using.

GetDefinitionValue here takes an int key, so I cast the enum. I still need to confirm the cast gives the id the definitions table expects, and that nothing else in the handler leans on the old element. The null-count rules for exclusions and zero allergies stay as they are.

A test should pin these cases. When ActiveInpatientRequests is true and the lab flow definition is false, counts come back. With the values swapped, counts are null.